When the growth-stage batch update runs without a caller-supplied connection, it opens its own connection before the transaction scope exists. Its updates therefore do not take part in that transaction and are not committed or rolled back as a unit. The self-opened connection should enlist in the transaction so the batch stays atomic.

When `connect` is null, the method sets `transactionScopeOption` to `RequiresNew` and marks `createOwnConnection`. It then creates and opens a `Connect` at that point, and only afterwards enters the `TransactionScope` from `TransactionScopeHelper.GetNewTransactionScope`. An ADO.NET connection enlists in the ambient transaction automatically only when it is opened inside the scope. A connection opened before the scope probably runs each UPDATE on its own, and those updates are not undone if the scope is not completed. The comment about wrapping every update in the batch is then not true for this path.

I'll keep the null check that picks `RequiresNew` and sets the flag. I'll move the creation and opening of the connection to the top of the using block, guarded by `createOwnConnection`, so it opens after the scope is created. A caller-supplied connection is untouched. The disposal or closing of the connection further down, based on `createOwnConnection`, still needs a look to confirm it runs correctly with the new ordering. A test should fail partway through the batch with no connection passed in and assert that no rows changed.